Some listeners subscribe to panel and button events by upper-case names such as ON_WAKE, ON_POPUP_AFTER_WAKE, UIPOPUP_AFTER_WAKE and ON_BUTTON_CLICKED. Those names don't exist in the NGUI event enum, so that code won't compile. Those names should work and should receive exactly the same events as the existing ones.

The NGUI_EVENT enum lists the panel and input events: OnPanelOnWake, OnPanelAfterWake, OnPanelOnSleep, OnClickButton, OnInputBack, OnTweenStarted and OnPanelOnClose. Panels announce their life steps through these values; UIRenrenorPanel, for example, triggers OnPanelOnWake and OnPanelAfterWake. Some listeners use the upper-case names, which the enum lacks. Renaming every such listener is possible but touches more code. Adding the upper-case names as separate values would be wrong, because nobody fires them. So I'll add each one as an alias equal to its existing member. Both ON_POPUP_AFTER_WAKE and UIPOPUP_AFTER_WAKE map to OnPanelAfterWake.

The aliases go after OnTweenStarted with explicit values, so no existing numeric value shifts and serialized data stays valid. I still need to check how RenrenorTriggerManager keys its events. If it keys by value, aliases match. If it keys by name via ToString, an alias shares its value and may print as either name, so matching could fail. Code that iterates Enum.GetValues will also now see duplicate values and should be checked. A test should pin down that each alias equals its original, and that a handler registered under ON_BUTTON_CLICKED fires when OnClickButton is triggered.